The CSF tests seed the Calendario table without an idCal value. Calendario rows are presumably meant to carry their own match identifier, as the real table does, and the test fixtures should follow that instead of leaving the column to default or be null. As things stand, inserts that omit idCal probably fail or produce rows that no longer look like real data. I want every Calendario row these tests insert to carry an explicit, unique idCal. The CSF output the tests check should stay exactly as it is now.

Every CSF test that needs calendar data writes it straight into Calendario with a raw INSERT. The column lists name idCompe, Jornada and, where needed, Fecha, codFase, idLoc, idVis, idLoc2, nbLoc, ResLoc, ResVis and idEstado, but never idCal. That covers the league test for competition 71, the cup test for 73, the type-4 basketball test for 75, the doubles tennis test for 76 and 77, and the motor and cycling tests for 78 and 79. Each of them relies on idCal being filled in or left empty behind the scenes.

Calendario needs an idCal on each row, probably because the match identifier is a required key that is not generated automatically. I still need to check whether the test schema or some query now reads idCal. Either way, the fixtures should supply the value themselves and not depend on the database to invent one. Explicit ids also make the rows look like real calendar data and keep them from colliding.

I could add an identity or default to the column in the test schema. That would hide the gap between the fixtures and the real table, so I prefer to give each insert its own idCal. To keep the values unique across tests that share the database, and easy to read, I build each one from the competition id followed by a two-digit sequence. That gives 7101 and 7102 for the two league rounds, 7301 for the cup round, 7501 to 7504 for the four basketball matches, and 7801, 7802 and 7901 for the motor and cycling stages. In the tennis test the rows get 7601 and 7702. The second one breaks the sequence pattern a little, but it is still unique and stays within competition 77's range, so I leave it.

Nothing else in these inserts changes. The order of the other values, the dates, the results and the state codes stay as they are, and so do the Clasificacion, CalendarioPruebas and ClasificacionPruebas rows that sit beside them. Those tables are keyed on competition and round, not idCal, so they need no change. Multi-row VALUES lists only need the new column added once in the column list and once at the front of each tuple. I have to keep each tuple's value count matching its column list, most of all in the long basketball insert, which spans three lines.

One thing to watch is that no two tests pick the same idCal. If the database is reset between tests that cannot matter, but the competition-based numbering makes the question moot anyway. I should also search the rest of the test project for other direct Calendario inserts that skip idCal. Any I find would need the same treatment, probably in the shared fixture setup or in tests for other output files.

The assertions themselves should not move. The league test still checks that the requested round's table is written and copied as the current table and as a CGF. The cup test still checks the lowest phase and the per-group CLF. The basketball test still checks the percentage, games behind, conference, streak and last matches, with the match after the round's date still excluded. The doubles test still names both players. The motor and cycling tests still check the race and stage results. Passing these unchanged is what shows that adding idCal leaves CSF generation unaffected.